The player script uses short, unclear names, and that makes it hard to read and maintain. The weapon controller reference is `wc`. The water flag is a capitalised `Water`, which reads like the layer name. The trigger callbacks call their collider parameter `Coll`. Other scripts in the project are getting the same cleanup. These names should become descriptive and follow the usual C# and Unity style. Behaviour must not change: the ammo labels, the water energy drain and loot pickup should all work exactly as before. Only readability should get better.

Today the player script keeps a private `WeaponController wc`, which it gets in `Start` with `GetComponent`. `UpdateWGUIALL` and `UpdateWGUI` use it to fill the ammo labels in `wtxt`. Both build each label from `bulletsInMag`, then a slash, then `bulletsMag * bulletsMagSize`. `UpdateWGUI` reads `wc.currentWeaponId` four times in a single expression, so the short name hides what that long line is doing. There is also a `private bool Water` that the trigger callbacks set. The energy check reads it along with `inboat` and the controller's velocity. The collider parameter in `OnTriggerEnter` and `OnTriggerExit` is named `Coll`.

None of this is broken, but the names work against the reader. `Water` matches the layer string passed to `LayerMask.NameToLayer("Water")`, so a condition like `!inboat && Water` looks at first like it tests a layer and not a state. `wc` says nothing unless you scroll up. `Coll` breaks from Unity's own `other` convention, which the Creator script's trigger handlers already use. The rest of this cleanup follows the same pattern: Creator gets `meshFilter`, `slider` and `onWater`, GameController gets `loot` and `lootCollider`, and Arrow gets `armingDelay`. So I'm naming things to match those.

I'll rename `wc` to `weaponController`, `Water` to `inWater`, and `Coll` to `other`. `inWater` reads as a state and fits `inboat` next to it. I'm keeping `inboat`'s casing as it is, because it may be set from other scripts, and renaming it would reach further than this file. I could cache `weaponController.weapons[weaponController.currentWeaponId]` in a local inside `UpdateWGUI` to shorten that line. That would be a small refactor and not a pure rename, so I'll leave the expression as it is and only change the identifier. For the same reason I'm not touching the `wtxt` name or the hard-coded count of seven labels.

Visibility matters for how far a rename can reach. `wc` and `Water` are private, so renaming them can't break other scripts. The trigger methods are public, but a parameter rename doesn't change how they are called positionally. The public fields `money`, `wtxt`, `playerData`, `weight` and `fps` must keep their names. Unity serialises public fields by name, so renaming them would silently drop the values set in the inspector on prefabs and scenes. That is the one edge case here that could cause harm, and I'm steering clear of it. The XML doc comment on `UpdateWGUIALL` mentions `wc.weapons`, so it has to change too, or it will point at a name that no longer exists. I'll rewrap it as I do that. The comment about overlapping water volumes still describes the behaviour correctly: leaving either volume clears the flag. It stays.

Nothing outside this file should mention the private names. Still, I'll search the project for `wc` and `Water` used through reflection or `SendMessage`, just to be sure. The call to `GameController.Instance.ProcessLoot` only changes which variable it passes, not the value it gets.

Since this is a pure rename, testing is about showing nothing changed. The project has to compile. The ammo labels should still read something like "12/90" for 12 in the magazine and 3 magazines of 30, both after the quarter-second delay and when the current weapon updates. Energy should still drop only while in water, not in a boat, and moving. Entering and leaving a loot trigger should still call `ProcessLoot` with `true` and then `false`. A quick play-mode check, walking into water and over loot, covers all of that.